Defence in combat doesn't work properly. Enemy attacks are reduced by the enemy's own defence instead of the player's. The message says one damage number while a different amount of HP is lost. A defence higher than the hit makes the damage negative, so it heals the target. Enemy hits should be reduced by the player's defence, never go below zero, and the message should show the HP actually lost.

The player's attack in Combat_Handler computes damage as round((round((magPower*mag + strPower*str)*0.4) - def)*0.7) against the enemy's def. Nothing bounds it, so when def beats the attack the result goes negative and subtracting it heals the enemy; the comment even calls this out. The enemy's attack is worse. Both branches, the random damage attack and the one picked by data, compute the reduction with setEnemy.enemyObject.def, the attacker's own defence, instead of player.def. They subtract that from player.currentHP but pass the unreduced damage to CombatDamageDialogue. That is why the slime's Investida reads 18 while Ayla only drops to 376.

I'll wrap each result in Mathf.Max(0, ...) after rounding, so a hit can reach zero but never heal. In both enemy branches I'll switch to player.def and assign the reduced value back into damage before subtracting. The dialogue call that follows then reports the same number the HP lost. I could clamp only at the HP subtraction instead, but that would leave the message showing a figure nobody lost, so it stays one variable.

The tests need new expected numbers: the slime exchange becomes 8 damage with HP 377/385, and the wolf fight ends at -9. A new case sets both defences to 40 and checks that neither slime nor player HP moves.